The DQN agents expose their target network under the misspelled public property `TargetlNetwork`. Several constructor parameters are misspelled too, such as `hidden_siez` and `upstream_layyers`. These names leak into code that uses the agents and into the tests, which makes the API awkward to use and read. The property should be called `TargetNetwork` and the parameters spelled correctly, with behaviour unchanged.

Both DQN agent classes declare the target network as `TargetlNetwork`, one as a Keras `Model` and one as an `ANN`. Every place that builds, compiles, loads, copies weights into, or applies that network refers to it by that name. The layer constructors take `upstream_layyers`, and `DQNAgent_OLD` takes `hidden_siez`. The plan is a straight rename with no logic change. I considered keeping a forwarding `TargetlNetwork` property marked obsolete, but that would keep the typo alive in the public surface, so I'll rename outright. Renaming a parameter only breaks callers that pass it as a named argument. I still need to search the project for `upstream_layyers:` or `hidden_siez:` call sites, which are probably in the components.

The tests are the part that won't fail at compile time. They read Q-values through a helper `Q(agent, "TargetlNetwork", probe)` that takes the member name as a string, probably resolving it by reflection. After the rename those lookups would fail only at run time, so every "TargetlNetwork" string literal in these tests must change to "TargetNetwork", while the models' "ModelNetwork" probes stay as they are. The existing tests collect model and target outputs over five solve steps. They should keep pinning that the target values come from the renamed property and still track the model as before. That makes them the guard that the rename is complete.